The 3D surface rendering code and the related annotation, polygon-title and point-line rendering code use global type names such as tavxd, tawbn, tavvt and tavxo. These names say nothing about what the types are: a queued text draw item, a device draw bundle, an alignment and a font. That makes these paths hard to read and review. Every reference should use the descriptive, namespaced type names from the rendering definitions and rendering engine namespaces. Drawing output, label order and the handling of hidden series must stay exactly as they are.

In rbjrl the surface series renderer creates its out list of title labels as a List of global::tavxd before it checks visibility, so a hidden series still gives the caller an empty list. It passes series.rbofg to rbjpx in a one-element tawbn array. It walks series.rbofi as tawbn bundles and hands each to m_rd.rbrap. At the end it builds a tavxd title label, passing tavvt.rbgsk for both alignments, adds the shadow copies from rblgf, and then adds the label itself. The logic works. The trouble is only that tavxd, tawbn and tavvt do not tell a reader that these are a batch text draw item, draw data and an alignment.

I want every reference to use the fully qualified readable types: global::ElvaRo.RenderingDefinitions.BatchTextDrawItem, global::ElvaRo.RenderingEngine.DrawData, global::ElvaRo.RenderingDefinitions.Alignment, and SharedFont where the annotation and polygon code keep the font in a local. I could add using aliases at the top of each file, but an alias would hide the same mapping again and differ from file to file. The surrounding code already spells out types in full, for example ElvaRo.RenderingDefinitions.PointFloat and RectangleRD, so writing the names in full matches the existing style.

This cannot stay in one file. Signatures have to agree across callers. rbjrl's out parameter and rbjrm's out parameter are probably merged by the same caller. rbjpx takes the DrawData array from both the surface and point-line renderers. rbjva and rbjol take the polygon label. CreateAnnotationClipMask returns the draw data. The types themselves probably have to carry the new names in their declaring files, and that still needs a look. I also need to confirm that rbgsk is still a member of Alignment, and that rbiae is still a static on DrawData that takes the variable by ref, as the polygon code calls it.

Two spots need care. The polygon title casts its int alignments with (Alignment)vertAlign and (Alignment)horizAlign, so the enum's underlying values must not shift. The ref series.m_title.rbgwz argument to the label constructor must stay a ref, because the constructor probably writes the measured text size back into it. I leave every method name, every argument order, and the order in which shadows are added before the title label exactly as they are.

Verification is mostly that the whole solution compiles with no leftover references to the old names. A rendering test should confirm three things. A hidden surface series returns an empty, non-null titleLabels list. A visible series with a shadowed title returns the shadow items first and the title item last. Surface, point-line, polygon-title and annotation output should match the pixels produced before the renaming.